The progress window is not centered over its parent. It lands near the screen's top-left corner instead. Also, when the last progress meter ends, the window is only hidden and never closed, so its resources linger. It should appear centered on the parent window and be properly released when done.

Right now the centering code computes xLoc and yLoc as half the size difference between frmParent and frmProgress. That is an offset relative to the parent, but Location takes screen coordinates, so the window ends up near the screen origin rather than over the parent. Adding frmParent.Left and frmParent.Top fixes the arithmetic. The form's start position probably also overrides an assigned Location when the form is shown, so I set StartPosition to Manual before assigning Location. That seems simpler than switching to CenterParent, which only reliably applies to modal dialogs and would need an owner passed in.

When iRefCount is 1, the last end call only hides frmProgress and nulls the reference. The form is never closed or disposed. Calling Close on a modelessly shown form releases it, so each new progress session gets a fresh form rather than leaking the old one. Another form in the project is getting the same disposal cleanup. A test should check that the window lands inside the parent's bounds when the parent is not at the screen origin, and that nested begin/end pairs close the form only on the last end.